In the entry form that handles adding and editing passwords, notes and identities, the field holding the password being edited is called `temp`. The name says nothing about what it is for, and that matters because it is the value later handed to the History window. It should be renamed so its purpose is clear, along with the comments that mention it, and behaviour must stay the same.

Today the `SingleEntry` form stores the `Password` passed to its first constructor in a field called `temp`. That field exists so `btnHistory_Click` can pass it to `new History(...)`. In the `Identity` constructor it is never assigned and stays null, so History receives null there. Someone reading `temp` would guess it is a throwaway value, when it actually carries the entry under edit for the whole life of the form. I'll rename it to `editedPassword`, which describes what it holds. That name fits the doc comment's wording that `pass` is only read in Edit mode.

This is a pure rename. The assignment in the Password constructor, the read in the History handler, and the two XML doc comments that refer to `temp` (including the note that it stays null in the Identity constructor) all need updating, and nothing else changes. The field is private, so callers outside the class are unaffected. The same readability pass covers a few other unclear names in the project. No new test is needed beyond checking that the project still builds and that History opens with the same argument in both edit and identity cases.